When a level offers four boosters before play, the fourth icon sits alone on a second row but is not centred the way the first row is, so the booster panel looks lopsided. A lone or partial last row should be centred horizontally like the first.

The booster icons on the level start screen are laid out in rows. The first row comes out centred. The fourth booster, BoosterAddBombTime, lands on a row by itself, and its horizontal position probably comes from its column index as if that row were full, which pushes it off to one side. The fix is to centre each row using the number of items that row actually holds, rather than the full row width. I prefer this to special-casing the fourth icon or hardcoding an offset for it, because any booster count that leaves a partial last row would show the same flaw. The layout code still needs a look to confirm how columns are computed today.

A partial row holding more than one icon should also end up symmetric about the centre, and full rows must keep their current positions. In the level flow test, where BoosterLolipop and BoosterAddTime are already checked, I want to pin that the fourth icon's RectTransform anchoredPosition.x is exactly 0, the same centre line the first row uses.